When a post is edited from the live wall page that was opened from a notification, the post is reloaded at the wrong moments. It can reload while the editor is still open, or more than once. It should reload exactly once, when the user comes back to the wall, so the server's current version is shown.

Right now the command builds an `EditPostPage` and hooks its `Disappearing` event to `LoadData()`, and that handler is never removed. `Disappearing` fires whenever the editor goes out of view, not only when it is popped. So if the editor opens another page on top of itself, for example a picker, the wall reloads while the editor is still on the stack. It then reloads again each time the editor disappears. The wall page itself is also not visible yet when `LoadData` runs.

I'll tie the reload to this page's own `Appearing` event instead, which is the point where the user is actually back on the wall. The handler removes itself before calling `LoadData`, so it runs once per edit and repeated edits do not stack handlers. Pushing the editor only makes this page disappear, so the handler cannot fire too early. Leaving the editor without saving still triggers one harmless reload. A test should open the editor, navigate deeper from it and come back, then return to the wall, and check that `LoadData` runs exactly once.